The log-reading code keeps its record counters in two fields named sn and sm. One marks one past the last record to read and the other marks the next record to request. The names say nothing about which is which, so every use has to be checked against a comment. That makes it easy to confuse the bound with the cursor when changing the retry or timeout logic. I want the two fields to have names that state their roles, and the comments updated to match, with no change in behaviour.

Right now the class has two private ints, sn and sm. They get their values when a read starts. sm is set from startLogNumLabel, and sn is LogCountlabel1 plus sm, so a start of 300 and a count of 50 gives records 300 through 349 with sn at 350. readLogtimer_Tick sends one request per tick while sn > sm and respondFlag is set, then increments sm and recomputes Kd as sm minus the start number. Both timeout paths decrement sm once timeOutCount reaches exactly 2000, one in timeOuttimer_Tick and one inside readLogtimer_Tick, so the same record is requested again. Servo goes false when sm == sn and respondFlag is set. readRunninglog55 re-requests record sm - 1.

The trouble is only with readability. sn and sm differ by one letter and say nothing about their jobs. The comment above the declarations is the only one that states both their roles. Every comparison, such as sn > sm or sm == sn, makes a reader go back to that comment. A swap in either of them would flip the loop or the end condition, and nothing would warn about it.

I'll rename them to endLogNum and nextLogNum. "end" fits the usual half-open convention: one past the last record, like the 350 in the example. "next" says this is the next record to request, not the last one read. That matters because readRunninglog55 uses nextLogNum - 1 for the record it repeats. Another option is to keep the short names and add more comments, and the code already leans that way. But the comments are exactly what the reader has to keep looking up, and they can drift away from the code. Deriving nextLogNum from Kd plus the start number is also possible, but that would change logic, and this should be a pure rename. I am not renaming the other short fields near them, such as logcount, because that would widen the change.

Every reference has to move together: the declarations, both decrement sites, the request loop condition and body, the Kd calculations in the tick and in readRunninglog55, the Servo check, and the setup that assigns the start and end values. The comments that name sm or sn also need rewording, including the declaration comment, the two timeout comments, the Servo comment, the readRunninglog55 comment and the example. They are wrapped again where the longer names push them too wide. Since the fields are private, nothing outside the class should depend on them. The compiler will catch any use I miss. I should still search the rest of the class, and any partial designer file, for stray mentions in comments.

None of the edge behaviour changes. The timeout still fires only at exactly 2000. The re-request still points at one before the cursor. The request loop still sends at most one request per tick because respondFlag is cleared after the write. Progress still divides by Accu, which holds the count and not the end record. I'm not touching those exact-equality checks here, because a rename shouldn't change them.

For testing, a dry read that takes the start and count from the labels should issue the same sequence of record numbers as before. That means start through start plus count minus one, with Kd matching the number requested, and Servo going false only after the last reply. A simulated lost reply should still re-request the same record number.